When several text-property entries are converted and any one of them carries an emphasis mark, the output gets a w:em element for every entry, with "none" for entries that lack the attribute. A run ends up with repeated, conflicting emphasis elements. Only the first entry that actually has the emphasis attribute should produce a single w:em element.

Right now, once emphasisFound is set, the loop over textProp writes a w:em element for every entry whether or not that entry has the emphasis attribute. The comment spells this out: three entries where only the second says "dot above" produce none, dot, none. That gives duplicate w:em children in one run's properties, and the "none" entries can override the real mark. The fix inside the loop is to position emphasisSearchNav on each prop with SyncToNavigator, try MoveToAttribute with the same atomized names (423, 8) used for detection, and skip the entry when the attribute is missing. After writing the one element, break so later entries add nothing. This keeps the existing value-mapping logic and only changes which entry feeds it.

I'm keeping emphasisFound as a cheap outer guard, not dropping it, which also avoids an empty loop when no entry has the attribute. A test should feed three entries where only the second has "dot above" and expect exactly one w:em with a dot value. A second test should give two entries different values and check that the first one wins.